The crawler logs in, but the requests that follow do not carry the login session. The login cookies stay inside the web client used for the login. Image crawling after login should run as the logged-in user so that protected pages and images are reachable.

At present `CreateWebClient` returns a bare `new WebClientEx()`, and the constructor makes its own `CookieContainer`. The login form post therefore stores the session cookies in that private container, and they are gone once the `using` block disposes the client. Later requests built by `CreateRequest` probably draw on `_cookieContainer`, which never gets those cookies, so they go out unauthenticated. The comment above the login block even says so.

The smallest fix is to let `WebClientEx` take an optional `CookieContainer` and fall back to a new one when it gets null. Existing callers keep working. `CreateWebClient` then passes `_cookieContainer`. I pass it by named argument so the `baseUrl` default stays in place. I am not copying cookies across after login, because sharing the container also covers cookies set on later calls. The login comment needs rewording to match. A test should log in and then check that a `CreateRequest` request sends the session cookie.